A level can be chosen from the menus today, but a run cannot actually be played. The game data builds the bikes, outfits and level definitions, and then stops. No level or background exists to load. Nothing holds the run's state, controls or touch input. There are no challenges and no rider stats. The bike has no suspension to follow its wheels. The rider cannot lean or score, so the clock never starts. Going from the level list into a run and out to the results should work end to end, with the extra layout and tuning coming from Levels.json.

Right now `GameData.Build` loads Items.json and fills the IAP manager. It builds one bike prefab and one rider prefab, fills the bike and outfit managers, and creates a `LevelDef` for every group and its days under a "LevelMgr" object. Only then does it add `EKGame` and activate the root. Levels.json is loaded inline, only to walk its groups. The level definitions name a `fileName` and a `backgroundFileName`, but nothing is registered under those names. The bike's sound-and-collision script sits on a separate "Sounds" child. The wheels are added without their empty fields being filled. The rider has a body, torso, helmet and seat joint, and nothing else. So the run's scripts have nothing to find.

Levels.json will now carry more than groups: the bike sounds, the rider bones, and the shared level layout. I load it once at the top of `Build` and pass the same element to `BikePrefab`, `RiderPrefab`, the level loop and the level registration. Loading it again in each place would work, but one element is cleaner. It also keeps the file from being read more than once.

After `LevelMgr` is added, I walk `GetComponentsInChildren<LevelDef>(true)` so the days nested under each group are included. For each one I call a separate level-content builder that registers a prefab under "Levels/" and "Backgrounds/" if none is there yet. That builder needs `Prefab` and `Part`, so both become internal rather than being copied. The root is still inactive at that point, so nothing wakes before the prefabs exist. Several definitions may share a file name, so the existence check matters. After that, `EKGame` gets its level camera, and a "GameState" part holds `EKGameState`, `EKGameController`, `EKControl` and `EKTouch`. I also add a `ChallengeMgr` and an `EKProfileMgr` with Strength, Carisma and Agility stats, each capped at 10. The camera setup in the boot sequence probably has to run before `GameData.Build`, since `EKGame.LevelCamera` is read there. I'll also drop the level screens from the blank-screen list once they have real scripts.

On the bike, the sound-and-collision component moves onto the body itself. I take that to mean it is there to receive the body's ground contacts, which a separate child would miss. It is filled from "bikeSounds" and then from placeholders. Each `EKBikeWheel` goes through `Placeholders.Fill` before it is stored. Suspension graphics are added next. The fore `EKSlideSuspension` follows the fore wheel and moves a "Fork" part. The rear `EKSquashSuspension` starts at the rear wheel's local position, follows that wheel and looks at the body. This depends on the wheel transforms already sitting in the bike's array when the suspensions are built, so the suspension code has to come after the wheel loop.

On the rider, I add `EKPridevelStateAndScoring` to the root; as I read it, that component also starts the clock. For each entry in "riderBones" I add an `EKLeanValues` under the torso, filled from the JSON. Each gets its own `Rigidbody2D` and a `HingeJoint2D` whose connected body is the torso, so the bones lean with the tilt. If "riderBones" or "bikeSounds" is missing, `GetProperty` throws. That is acceptable, since Levels.json is ours, but the data has to be added to it.

A test should build the game data and check several things. Every `LevelDef`, nested days included, resolves "Levels/" plus its file name. A non-empty background name also resolves. The bike body carries the sound component, and the rider has one lean bone per JSON entry, each hinged to the torso. The profile manager holds three stats capped at 10, and the game-state part has all four components.